Several local variables in the BuildOS build code have names that say nothing about what they hold: `dir_`, `reader8`, `writer13`, `file_`, and, in the option-file parser, a regex called `opt` next to a match called `optRx`. That last pair is actively misleading, because the name that looks like a regex holds the match result. Anyone reading or changing these routines has to stop and work out what each name means. I want clear, descriptive names in these spots so the code reads plainly. Behaviour must stay exactly the same: same paths, same encodings, same parsing.

Four spots in this file use local names that get in the way. The dump routine builds a folder path into `dir_`, creates that directory, and copies each top-level file into it. The initflashfiles block opens `reader8` on the .txt file and `writer13` on the .dat file, both as Unicode with the writer in append mode. It writes a line break, then the whole text, then closes both. The delete routine collects every file under a directory into `file_`, clears each one's attributes and deletes it. The option parser has a Regex named `opt` and a Match named `optRx`. The suffixes 8 and 13 and the trailing underscores carry no meaning I can see.

The cause is only naming. There is no functional fault, so this is a pure rename, done in place. I'll use `dirPath` for the joined path, `txtReader` and `datWriter` for the two streams, and `files` for the array. Naming the stream pair after their file extensions makes the data flow, .txt into .dat, obvious at a glance. For the parser I'll move `optRx` onto the Regex, where the suffix actually fits, and call the Match `m`, since it lives for only a few lines inside the loop.

I'm deliberately not restructuring anything. The stream handling could use `using` blocks, and the delete loop could be a foreach. Both would change control flow or disposal timing, and that belongs in a separate change. The regex pattern, the bool.Parse call on the check group, and the AddOpt arguments all stay as they are. The comments about case sensitivity and CopyTo throwing on existing targets still apply unchanged.

The edge case is the parser rename. Moving `optRx` from the Match to the Regex means every use inside the loop has to switch to `m`. If I miss one, it would refer to the Regex and fail to compile rather than misbehave silently, which is reassuring. I also need to make sure `m` doesn't clash with another local in that method's scope, and that no other code in the method uses `opt`. `files` needs the same check against existing names in the delete method. These are locals, so nothing outside their methods can depend on them.

For verification, the build compiling cleanly covers most of the risk. Beyond that, a test should confirm that an option file with "OPT TRUE:name" and "OPT FALSE:name" entries still yields the same options and check states. It should also confirm that a malformed line still raises SyntaxErrorException. Finally, appending initflashfiles.txt should still produce the same UTF-16 .dat content, with the preceding line break.